The exporter saves a PDF document to a path under many different names across the forms, such as SavePDF, ZapiszPDF, zapisz, Sprawdzsave and SaveFile_In_Thread. This makes callers hard to read and maintain. All document saves should go through one consistently named entry point.

In Form_Koryguj the output path is prepared first: if the file exists it is deleted, and a file held open elsewhere fails there and lands in the catch. Then SettingsExporter.SavePDF is called with the document, the path and False, and a message dialog reports the created file. Other forms do the same job through differently named members of the exporter, and some of those names mix Polish and English. Some callers test the returned Boolean, so the unified call has to keep returning the save result.

Here I only point the call at SaveDocument and keep the same three arguments. The delete-before-save step and the dialog stay as they are. The other renames happen alongside: SaveMergedDocument, ZapiszPDFuDouta_, Wywolaj_plik_wynikowy_rotate_z_listy_plikow and the rest. I still need to check whether those old members had different behaviour, for example threading or rotation, before I fold them into one. A test should confirm that the file is written to Sciezka_plik and that the dialog text includes the path.